The squad formation screen still uses an old, verbose name for the goalkeeper position, while the rest of the client now refers to the unified position enum's short goalkeeper member. The goalkeeper checks here should follow the shared naming so the screen keeps working and stays consistent.

This screen makes two decisions based on the goalkeeper position. On a tendency click, if the clicked player is the goalkeeper, it returns early because goalkeepers have no tendency, and it also skips TurnOffAllObject. When moving a player, if the source is the goalkeeper and the target slot is empty, the move is refused with the "can't Move Goalkeeper" message box. Both checks compare against Position.POSITION_INDEX_GOALKEEPER. Elsewhere in the client, code is being moved to a single Position enum that uses names such as GK, RES, STARTING_END and SUB_BEGIN. So the old member name is probably going away, and these comparisons need to point at Position.GK.

I'm only renaming the member. The early return, the TurnOffAllObject skip and the message text all stay exactly as they are. GetPositionByPlayerSrl and fromPlayerInfo.Position are compared as they are today. I still need to check that both of them return the unified Position type and that GK has the same meaning there. A quick test should cover two cases: clicking the goalkeeper's tendency changes nothing, and dragging the goalkeeper into an empty slot still shows the refusal.